On the contamination-control page (Kontaminationskontrolle), anyone can bulk-sign records by typing a signer name and any text in the signature password field. The password is never checked. Signing should go ahead only when the entered password matches the signed-in user's stored signature password. Otherwise nothing should be signed and no result dialog should appear.

Today the sign handler reads signerName and signaturePassword from the text boxes. It returns early only when selectedDate has no value, and after that it signs whatever is selected. The password value is captured and never compared against anything, so the field is decorative. The stored signature password lives in UserSetting.SignaturePw as a hash keyed by UserId. My plan is to resolve the current user through UserManagement.GetUserIdByHttpName using the HttpContext identity name, then load that user's setting through EntityManagement<UserSetting>. Verification should go through PasswordManagement.VerifyPassword rather than hashing and comparing bytes myself, so the hashing scheme stays in one place. If no setting exists, or SignaturePw is null, I bail out the same silent way the date check does. A null password from the text box is treated as an empty string.

The test seeds a UserSetting for user 2 with a SHA-512 hash of a known password. It first enters a wrong password, clicks sign, and asserts that no dialog appears and that no FormData row exists for the first record. It then enters the right password and expects the usual "Signiert" summary. The file needs the Data.Config using for these helpers.